The tag collection in the AzureREST collector still refers to old names for the yes/no selection and the tag resource origin values. The shared enums now use `YesNoSelection.Yes` and a reduced set of `TagResourceOrigin` values, and the callers already pass `TagResourceOrigin.Client`. This code needs to line up with those values so Azure tags, including those on backup protected items, are still collected and attached to the correct client.

`CollectTagsByClient` returns an empty list unless `CollectTags` equals `YesNoSelection.Y` and resources are non-null. It has two checks on the origin. First, it skips `AzureBackupProtectedItemDto` resources when the origin is `ClientVm`. Second, it normalizes a protected item's name to the VM name when the origin is `ProtectedItem`, so those tags attach to the same client as the VM. The shared enums have probably moved on, since the other collectors now compare against `YesNoSelection.Yes`, and every Azure call site now passes `TagResourceOrigin.Client`. The names used here probably no longer exist, and if anything mapped them, the normalization branch would not match what callers send. I am renaming rather than adding translation shims, because the callers already agree on the new values. The gate becomes `Yes`. The skip check uses `CMDBClient` and the normalization branch uses `Client`, and the comments are updated to say the same.

One consequence to check: every caller passing protected items now uses `Client`. So protected items reach the normalization path, and the `CMDBClient` skip is probably not hit from these call sites. I need to confirm that no other caller relies on the skip. Non-protected resources passed with `Client` still fail the resource-name check, so they keep their own names.

A test should pin down four things:
- with `CollectTags` set to No, the result is empty;
- with null resources, the result is empty;
- a protected item passed with `Client` gets the VM-normalized client name;
- a protected item passed with `CMDBClient` is skipped.